Updating a team sheet member's position for a fixture ID that doesn't exist can fail, because the fixture lookup result is used later without a null check. When the fixture is missing, the update should still go through, with no automatic flags set.

In the position-update method of OfficialsRepository, the fixture is fetched with FirstOrDefault on fixtureId before the team sheet member lookup. The comment says that when no fixture exists, `fixture` stays null, yet it is still used further down. Those later reads probably dereference its properties to decide automatic flags, so a missing fixture likely throws. Meanwhile the position and order defaulting for a null `newPosition` already works.

I could add null checks at each later use, but that scatters guards and risks missing one. Falling back to a default `new Fixture()` keeps the code below unchanged and, assuming an empty Fixture's properties are default values, no automatic flags get set. I still need to check that later code doesn't treat the fixture as real, for example by saving it or reading its Id. A test should update a member's position with a nonexistent fixtureId and assert that it doesn't throw, that the position and order are saved, and that no automatic flags are set.